When the plant test workspace opens while a System Project is already activated, the loaded plan's keyed signals are probably left out of step with that topology until the project is activated again. The plan should always match the active topology. Only the user-facing notice should be skipped at startup, because nothing changed from the user's point of view.

SynchronizePlanToTopology is called from two places. One is the ActiveTopologyChanged handler, which passes synchronizeKeyedSignals: true and then calls RefreshKeyedSignalOptions. The other is construction, guarded by _topology being non-null and _runner.HasActivatedSystem, which passes false. The flag seems to do two jobs. In the construction path it stops keyed-signal synchronization, which is wrong. It probably also stops an announcement or status message, which is right there because the activation happened before the workspace existed. I want to split those two jobs apart rather than just flip the constructor call to true, since flipping it would make startup announce an activation the user never triggered. My plan is to rename the parameter to announce, keep the true/false values at both call sites, and change the method body so keyed signals always synchronize and only the announcement depends on the flag.

I still need to check the method body, and anything else that reads the old parameter name, so the new meaning is applied everywhere. A test should construct the view model with a runner that is already activated and a plan whose keyed signals differ from the topology. After construction the signals should match, and no announcement should appear. A second test should raise ActiveTopologyChanged and check that the plan both synchronizes and announces.